The intranet Default page's initialization treats the thread abort raised when a request is ended or redirected as a failure, sending it through the general error handling. Normal redirects should pass through untouched. The page should also derive from the website project's own base page class.

Default currently inherits from GalteMex.SoftTokens.Intranet.BasePage. The base page that the new tests exercise, including LocalizeItem, lives in GalteMex.SoftTokens.Website.Intranet. I point Default at that class by its full name so the reference cannot bind to the old one. I still need to check that the members Default uses exist there with the same signatures.

The init block has a catch for Exception. It unwraps the exception chain, starting from "var first = ex", and presumably logs or reports the error. Response.Redirect or Response.End probably raises ThreadAbortException inside that try, so a deliberate end of the request lands in the error path. The runtime re-raises a ThreadAbortException at the end of any catch that does not reset it, so the real harm is the error handling running, not the request being swallowed. Rather than test the exception's type inside the generic handler, I put a catch for System.Threading.ThreadAbortException that simply rethrows ahead of it. That keeps the generic handler's body unchanged. A test should confirm that a redirect during init produces no error log or error output, and that other exceptions still reach the normal handler.